When the rank panel is reopened after showing a longer list, the extra old rows stay on screen with stale entries. The "暂无排行榜数据" notice also never appears once any rows have been created, even when the current ranking is empty. The panel should show exactly the current entries and show the empty notice whenever there are none.

Right now `InitRankData` walks `LocalStorage.TstRankInfo.nGlobalRankNum` entries, adds rows through `AddItem(false)` only when the pool is too short, and calls `Init` on each one. Rows beyond the current count are never touched, so a shorter list leaves old rows visible with stale data. `ShowEmpty` decides visibility from `_serverItemList.Count == 0`. Once the pool has grown, that is never true again, so an empty ranking shows old rows and no notice.

I'll keep pooling the rows rather than destroying and rebuilding them. Each row within the count gets activated after `Init`, because it may have been hidden on an earlier opening. Every row from `nGlobalRankNum` up to `_serverItemList.Count` gets deactivated. `_serverRankGrid.Reposition()` then runs after this, and it probably lays out only active children, which needs a look. `ShowEmpty` should test `nGlobalRankNum <= 0` so a zero or negative count counts as empty, and the comments need updating to match. A test should open the panel with a long list, then a shorter one, then zero entries. It should check that the visible row count matches each time and that the empty notice appears only for zero entries.